The scan type picker clears a scanned cart unless the chosen type is ScanBags. The scan types are now Sortation, Loading, Unloading and Delivered, so a scanned cart should survive only a switch to Sortation. Otherwise the cart is lost or wrongly kept when the agent changes activity.

Right now grdScanTypes_ItemClick sets Parameters.ScanType from the tapped grid item. It keeps Parameters.BagContainer only when _isScannedCart is true and the new type is ScanActivityType.ScanBags. In every other case it nulls the cart, and it always clears Parameters.AircraftLoad. The scan-type enum is moving to activity names. The cart scan handler now sets Sortation where it used to set Update, and the tracking screen checks Sortation where it checked ByCart. Sortation is also the only type whose validation asks for a container. So the cart-preserving branch has to test Sortation, or a scanned cart gets thrown away exactly when it is needed.

I am keeping the rule itself the same and only renaming the type it checks, plus the comment above it. Loading, Unloading and Delivered still drop the cart. The hold is still cleared every time, because it depends on the scan type. I should still search for any other use of the old enum names, since they will probably stop compiling. A test would pin down three cases: a scanned cart kept on Sortation, the cart cleared for the other types, and AircraftLoad always null.